In the building menu under a tapped building, the Train and Research buttons do nothing. Only Collect on mines and farms works. Pressing Train on the barracks should open the training window with the troops that barracks can train. Pressing Train on the temple should open the same window with the temple's spells. Pressing Research on the laboratory should open the research window for it. Without this, players cannot reach training or research from the base at all.

Right now OnClick in BuildingOperate acts only when the type is "OPERATE_Collect" and the building is a ResourceCollector. Every other button type does nothing. I want "OPERATE_Train" to bring up a TrainingUI and "OPERATE_Research" to bring up a ResearchUI. I plan to create each window from its prefab through CocUIUtility.CreateUI the first time the button is pressed, and keep it in a static field so any building's button reuses the same window. For training I activate the window first and then call Init with mBuilding.objectID. The window decides from that ID whether to list temple spells or barracks troops, so that logic belongs to TrainingUI, not here. For research I only act when mBuilding is a Laboratory, because the window needs that laboratory.

When a fly animation ends, the button currently walks up its parents looking for a CommomUI. That only works while the button sits under the HUD. I'll call XCGameManager.instance.commomUI.OnOperateFlyEnd directly instead, which removes the dependence on parenting. That fits tests that now use the real HUD prefab rather than buttons built by hand.

One edge case is a static window that gets destroyed on a scene change. The null check should recreate it then, since Unity's == null is true for destroyed objects. Tests should tap the barracks, press Train, and check that the cards match the level and show the right cost. They should also check that tapping a second building straight away swaps the menu buttons correctly. TrainingUI needs its own Init, which is a change in that file.